The bitmap cache underestimates the memory of images with fewer than 8 bits per pixel, such as 1bpp monochrome or 4bpp indexed. They count as almost nothing, so they slip past the size budget. Sub-byte formats should be sized by their real pixel data.

The size estimate currently computes Image.GetPixelFormatSize(item.PixelFormat) / 8 before multiplying by width and height. Because this is integer division, a 1bpp or 4bpp format gives 0, and such images count only as ImageMemoryOverhead. The same product is also done in 32-bit ints (pixel bytes × Width × Height), so a very large image can probably overflow before the result is widened to Int64. I want to multiply the bit count by width and height first and divide by 8 last. Casting Width to Int64 keeps the whole product in 64-bit arithmetic. Multiplying first also keeps fractional bytes until the end.

Whole-byte formats still give the same result, for example 24bpp at 1000 × 500 is 1,501,024 bytes. Row padding is still not counted, and the comment should say so and show the new formula. A test should add a 200 × 100 Format1bppIndexed bitmap, counted as 200 × 100 / 8 + 1024 bytes, and assert that Add rejects it as over the test's budget.